The ring buffer's block Write rejects a write that would exactly fill the remaining space. With capacity 8 and size 0, an 8-byte write is refused. A write that fits exactly should be accepted, so the full capacity is usable.

Right now IsFull(toWrite) returns true when size + toWrite >= buf.Length. Write only copies when IsFull is false, so a write needs one more byte of free space than its length. The comments document this on purpose: with capacity 8 and size 0, an 8-byte write is rejected. The result is a buffer that can never hold buf.Length bytes through a block write. The fix is to make the comparison strict (>), so that only a write that would overflow counts as full. The rule lives in IsFull, so I change it there rather than adding a special case in Write. Both doc comments need rewording to describe the > rule and the accepted 8-byte example.

Once size can reach buf.Length, the wrap-around copy and the read side have to handle a completely full buffer. If the code tells full from empty only by comparing readIdx and writeIdx instead of tracking size, a full buffer could look empty. That still needs a look. Other callers of IsFull probably relied on the old off-by-one and should be checked too. Tests should pin down three cases: an exact-capacity write into an empty buffer succeeds, a write one byte too large is rejected, and an exact-fill write that wraps past the array end reads back in order.